The rule for showing a value with at most two decimals, cut rather than rounded, is written out twice: once in the coin formatter and once in the profit exchange string. Both places should share one rule so they cannot drift apart.

Today the coin formatter `ToCoinsFormat` computes `Math.Floor(value * 100 + 1e-9) / 100` and formats it with "0.##" for any non-zero unit. `ProfitExchangeStr.ExchangeStr` does the same thing inline for values whose absolute size is under 1000. The small epsilon guards against a value like 1.99 landing just under 199 after the multiply and being cut to 1.98. If someone later changes the epsilon or the format in one place, the two displays disagree. I want one double extension in `Extensions` that both callers use. A shared helper keeps the behaviour identical, which a comment asking people to keep two copies in sync would not.

The behaviour must not change. `Math.Floor` cuts toward negative infinity, so a negative input like -1.234 becomes "-1.24", exactly as both call sites do now. That quirk stays the same. The unit-0 branch keeps its own whole-number floor. A test should pin down that 1.9965 gives "1.99", 1.99 stays "1.99", 2 gives "2", and that `ExchangeStr` still returns the same strings below 1000 as before.